The test for the error path in SetupVariableServiceTests carries its own hand-written fake of ISuiteSetupBootstrapper. The fake declares every event of the interface, needs a pragma to hide the unused-event warnings, and has a helper method just to raise Error. It is noise next to a test that only cares about one event. It also has to be edited by hand whenever the interface gains or loses an event. The test should read as plainly as the other tests in the suite, which use generated substitutes, and it should keep proving the same behaviour. When the engine reports a proxy-authentication error and is told to try again, the installation stays in progress instead of ending as failed.

Right now the test AnErrorTheEngineTriesAgainDoesNotEndTheInstallationAsFailed builds a SuiteSetupModel around a private sealed Bootstrapper class. That class restates eleven events it never raises, wrapped in CS0067 pragmas, plus Error and a RaiseError method. The test then has to cast model.Bootstrapper back to that class to call RaiseError. None of this tests anything; it is scaffolding. It also couples the test file to the full shape of ISuiteSetupBootstrapper, so any added event breaks compilation here for no reason.

NSubstitute is already in use in this project, since the ApplicationsStepTests use Substitute.For. So I replace the fake with Substitute.For<ISuiteSetupBootstrapper>(), keep a local reference, and raise the event with bootstrapper.Error += Raise.EventWith(bootstrapper, error). I could keep a trimmed fake, but it would still have to implement every event to satisfy the interface. Other fake frameworks would add a dependency for nothing.

One thing to be careful about is the sender. Raise.EventWith without a sender would pass the substitute anyway, but giving it explicitly mirrors what the old fake did with this. Handlers that inspect the sender then see the same object.

The error arguments must be the same instance the handler mutates, because the assertion reads error.Result afterwards. Raise.EventWith passes the given args through, so that holds.

The wizard subscribes when the model is built, before the event is raised. The order of the arrangement stays the same, so the substitute's subscription is in place in time.

The assertions stay as they are. error.Result must become TryAgain and wizard.State must remain SetupState.InProgress. Those pin the behaviour: a retried HttpProxyAuthentication error with code 407 does not end the setup as failed.